Attaching a format file to a document doesn't actually keep it. The upload code reads the file's bytes, but the document's stored format never changes. Removing a format doesn't clear anything either. Users who attach a format expect to get it back later, and removing it should leave the document with no format. The tests should cover both.

Right now `guardarFormatoAdjunto` reads the posted file's `InputStream` into a byte array and then throws it away. It marks the `tDocumentos` entity as Modified and saves, but no field changed. `eliminarFormatoAdjunto` does the same empty save. Both fail because the entity has nothing to hold the bytes. So I'm adding a `Formato` byte array property to the document model, which probably also needs a matching database column. Upload will assign the bytes to it, and removal will set it to null. I'll keep the existing Find plus Modified plus SaveChanges pattern rather than adding a separate table, so the format stays with its document.

For the test, I'll extend the existing solicitud test in the tests namespace, right after the `solicitudCerrada` check. Building an `HttpPostedFile` is awkward because it has no public constructor. I'll create one through reflection with Mono's internal constructor, which takes a name, a content type, a stream, an offset and a length, over a two-byte `MemoryStream`. After saving, a fresh `Control_DocumentosEntities` context should read back exactly those bytes, and after removal it should read null. Using a fresh context means the test checks what was persisted, not the cached entity.